The fiscal scenario registration form does not compile. Its using directives point at namespaces and libraries the project does not provide, such as the data-abstract binders, the AFW utilities, the msAdaptiveERP and Fiscal data libraries, the tax engine and Stimulsoft JSON. The form should build cleanly against what the project actually has.

This file sits in EvnoLia.AdaptiveERP.Fiscal and is probably FormCadastroCenarioFiscal. It imports EvnoLia.PelvaLio.DataAbstract.Binders, EvnoLia.PelvaLio.Utils and its AFWUtils, EvnoLia.AdaptiveERP.Utils, AdaptiveERP.DataAbstract.Libraries.msAdaptiveERP and .Fiscal, the MotorImposto namespace, EvnoLia.PelvaLio.Controls and Stimulsoft.Base.Json. The compiler fails on any using whose namespace is missing, even if nothing from it is referenced. The types the form really needs are being supplied inside EvnoLia.AdaptiveERP.Fiscal itself: the typed DataSets DSCenarioFiscal and DSNaturezaOperacao, and the FormLOVCategoriaItem picker. So those imports become dead weight.

I could stub each missing namespace with empty placeholders. I'd rather drop the imports and let the form resolve its types from its own namespace, EvnoLia.PelvaLio, DevExpress and System. I keep those usings as they are. The risk is a leftover identifier that only resolved through a dropped namespace, such as a JSON helper or a binder call. Each one still needs a look and must be relocated or rewritten. The check is simply that the project builds and the form opens.